The Twitch chat component still relies on the old event and messaging hooks for relaying robot chat. Other parts of the project now go through the new SmartFox manager. Twitch chat relay needs to keep working, so that superuser messages are forwarded and come back through the same handler.

Right now the Twitch chat code subscribes to SfsEvents.OnChatRobotMessage in Start and unsubscribes in OnDestroy. When the local user is a superuser (StToClient.isSuperUser), it forwards incoming Twitch messages through sfsPublicMessages.RobotMessage. The rest of the project is moving its hooks onto TSfsManager events and renamed sfsPublicMessages calls. Examples are the media, scan and reference-point buttons, which move to OnRecardVideo, OnScanStartStop, OnRefPointChange and record_video/scan. This file has to follow, or it will point at hooks that are going away.

The smallest faithful fix keeps the handler OnChatRobotMessage and its comments unchanged. I subscribe it to TSfsManager.OnTextChat and send through sfsPublicMessages.sendMsg. The subscribe and unsubscribe must change together, or the handler leaks or never detaches. I still need to check that OnTextChat's delegate signature matches the existing handler. I also need to check that sendMsg carries the message in the form this code previously relied on, since the comment expects it to come back through OnChatRobotMessage. A test should send as a superuser and confirm the echo reaches the handler once. It should also confirm that nothing is sent for non-superusers.